The input and task-manager types have been reworked: `GetStateDown()` now yields an integer bitmask, and the fade status enum has a new name. This screen no longer compiles against them. It needs to build again while keeping its current behaviour:
- In trial mode, X still opens the marketplace.
- The fade overlay still draws whenever the task manager is fading.

This screen compares `inputManager.GetStateDown()` directly against `InputButton.X` to send trial players to the marketplace. It also checks `gameCore.taskManager.GetStatus()` against `TaskStatus.None` before drawing the fade. Other code now treats `GetStateDown()` as an int and tests bits with `(int)InputButton.Up` and similar. The fade check elsewhere uses `TaskManagerStatus.None`. So both references here are stale.

The smallest fix is to cast the enum to int in the comparison. That keeps the exact-equality check, so the marketplace branch fires as before: only when the down state equals X's value. I'm not switching it to a bit test here.

The fade condition only needs the enum renamed. Its meaning stays "anything other than None".

Other screens with the same fade check, and any other direct `InputButton` comparisons, probably need the same update; I still need to look for them. The direction bits have also been remapped elsewhere, so I should check that X's numeric value is what this screen expects.

A test should pin down two things:
- In trial mode, pressing X alone reaches the sign-in/marketplace path.
- Fade drawing happens exactly when the status is not None.